Selecting a client relationship on the form reloads the available periods and budget scenarios more than once. Setting the property updates the combo box, which raises its change handler and sets the property again. Each selection should load the data once, with periods and scenarios consistent.

The Klantrelatie setter stores the value, shows the available periods, and loads the budget scenarios. Then, for a non-null value, it re-selects the matching item in cmbKlantrelaties. The comment already says that re-selecting raises cmbKlantrelaties_SelectedIndexChanged, which assigns the property again from the selected item. So a selection coming from the combo box runs the whole setter a second time, and both loads are repeated. I'll only re-select when cmbKlantrelaties.SelectedItem differs from _Klantrelatie. When the user picks from the list, the item already matches and nothing re-fires. When code sets the property, the sync still happens. The null branch clearing SelectedIndex stays as it is.

I'll also call LaadBudgetScenarios before ToonBeschikbarePeriodes. The period display probably depends on the scenarios being current. That dependency still needs a look to confirm.

Edge cases: the reference comparison relies on the combo holding the same object instances. If it doesn't, one extra round may still occur, but it stops after that because the handler then assigns the list's own item. A client not in the list still ends at index -1. A test should count loads per selection from the UI and per programmatic assignment.